Building the install command for an update breaks in two ways. When the installed product's language is missing or unrecognised, building an InstallScript or MSI update throws instead of falling back to English (1033). For MSI-based updates, the verbose log switch is given the language string instead of a log file path. The %LANGUAGE% placeholder in the MSI arguments, such as a transform name, is not filled in with the language ID. MSI updates should log to the usual setup log in the download directory and receive the right language ID. Unknown languages should fall back to English.

The helper that turns a culture name into an LCID builds a CultureInfo and catches only ArgumentNullException, returning "1033" in that case. An unrecognised culture name raises a different ArgumentException subtype, so it escapes. I'll catch ArgumentException instead. That covers both the null case and the not-found case with the same English fallback. In the InstallScript branch, Enum.Parse on GetInstalledLanguage().ToUpper() throws for any value that is not an InstallShieldLanguageId member. I'll switch to Enum.TryParse and default to InstallShieldLanguageId.EN, which matches the LCID fallback.

The MSI branch is plainly wrong. It puts GetInstallShieldLanguageString() inside the quoted /l*v argument, where a log path belongs. It then calls CommandLineProcesser.Process without any language, so %LANGUAGE% in the install arguments probably never gets replaced with the right value. The log path should be UpdateManagerConstants.DownloadDirectory plus ProductSetupLogFilename. The language string should go to the processor. The processor needs to accept a language value for this. I still need to check whether an overload taking one already exists, or whether I have to add it and make it substitute %LANGUAGE%.

Tests should pin down several things. An MSI update whose arguments hold TRANSFORMS=:%LANGUAGE%.mst should end up with the quoted download-directory log path, followed by TRANSFORMS=:1033.mst, for an English install. With no language registry value at all, both the InstallScript and MSI updates should build without throwing and use 1033. A non-English setting, such as Polish, should show the real language ID being carried through rather than the fallback. To make the missing-language case possible, the test install fixture must be able to skip writing the Language key.